The button tests share static player state, and the prestige level is not part of what each test resets. A test that sets prestige leaves it behind, so results depend on test order. Every test should start from a known prestige level.

SetLevels resets the knife, offline, critic and critic value levels on Player, but not Player.prestigeLevel. Some tests set prestige themselves. DailyBuffShowsWhereItActs sets it to 1, and another test sets it to 2. Because these are statics, whatever value the last such test left stays in place for the next one. The upgrade-purchase test budgets coins as (24 + 41) / Discount(). The food value cost of 24 is probably what it costs under a leftover prestige, not under a clean state. So the test passes or fails depending on which tests ran before it.

I will set prestigeLevel to 1 inside SetLevels, so every test that calls it gets the same baseline. The explicit assignment in DailyBuffShowsWhereItActs then becomes redundant, and I will drop it. Tests that need a different prestige can still override it after calling SetLevels. With prestige fixed at 1, the food value cost in the budget needs to change to 20. The test should still pin down that the coins cover exactly the food value upgrade and one critic value upgrade, and nothing more.